Several scripts give local variables vague or misleading names. SpawnEffect calls a spawned Transform `go`, which suggests a GameObject, and other scripts use names like `arr`, `a`, `main` or an accented `cám`. Rename these to clear, consistent names so the code reads easily. Behaviour must not change.

In SpawnEffect, the spawning loop picks a random offset from the object's position. It instantiates `preEffect` there as a Transform and stores it in a local named `go`. The code then parents it to this object, applies a random z rotation, and schedules `Destroy(go.gameObject, duration)`. The name `go` reads like a GameObject, so `go.gameObject` looks odd even though it is correct. I am renaming it to `copy`, which matches the existing comment about the copies following this object. I am not changing the type to GameObject, because that would alter the calls for SetParent and Rotate.

This is part of a sweep across scripts. `cám` and `main` become `cam`, `arr` becomes `btns`, and `a` and `m_PointerEventData` become `touches` and `pointerEventData`. Each rename is local to its method. I only need to check that no other local or field already uses the new name in the same scope. Nothing here needs a test beyond a clean compile and the effects still spawning the same way.